When a test restarts the app on the same data folder, the new instance comes up while the old one is still running. Its queued work, pending requests and main thread carry on. A relaunch should behave like a phone: the running app finishes its work and stops completely before the new one starts, so restart tests are deterministic.

Right now `Launch` is synchronous and simply builds new `HostOptions` and a new host. Any `Host` already in place is left alone. Its dispatcher thread, queued work and in-flight requests can still touch the shared data folder or backend store while the next instance reads it. That makes tests like "sessions cleared, relaunch, expect login" racy. To end the old app properly I have to await `Host.Wait()` so its work drains, then dispose it, then join its dispatcher thread. The join gets a bounded timeout of ten seconds, so a stuck thread cannot hang the suite.

Awaiting means `Launch` has to become `async Task`. `Start` must await it, and every caller doing `app.Launch(...)` in the test files needs `await`, or the restart would run unobserved. The first launch has no host, so that case stays guarded by the null check. A test should pin down that after a relaunch with cleared sessions the stored auth token is empty.